The corporate business layer's user lookups against dbTABPASS, by initials and the full listing, carry their own copies of the SQL queries. The same queries already exist in CLS_USUARIO, where they run against the password database. Any change to the query, columns or mapping now has to be made in two places, and the copies can drift apart. The corporate layer should keep its current behaviour against the system connection string, with the query logic kept in one place.

Right now the corporate class checks whether CONFIG_CORP.SystemConnectionString is blank and calls CONFIG_CORP.Read() if it is. After that it opens its own SqlConnection. The first method runs "SELECT INICPW, PASET FROM dbTABPASS WHERE INICPW = @INICPW" and returns null when there is no row. Otherwise it builds a CLS_USUARIO with Iniciales and Login both set to INICPW and Password set to PASET. The second method fills a DataTable named "dbTABPASS" with INICPW and NOMBREPW, ordered by INICPW. In CLS_USUARIO, GetUsuaurioByInicialesDbPass and GetAllUsuarioDbPass run the same SQL, but they are tied to CONFIG.PassConnectionString. The only real difference between the two sets of code is which connection string they use.

I'll have CLS_USUARIO take the connection string as a parameter, through GetUsuarioByIniciales and GetAllUsuarios. Its existing public methods will pass CONFIG.PassConnectionString to them. The corporate methods will keep their config check and pass SystemConnectionString. I'm making the new helpers internal rather than public so the public surface of CLS_USUARIO doesn't grow. That only compiles if the corporate layer can see internals of the assembly that holds CLS_USUARIO. If those are separate assemblies, this needs an InternalsVisibleTo entry, and I still need to check that. Once the corporate file no longer builds SQL objects, its System.Data.SqlClient using can go. System.Data stays because DataTable is still the return type.

A test should pin down that the corporate lookup still returns null for unknown initials. It should also check that Login equals Iniciales and that Password comes from PASET. For the listing, it should check the table name, the two columns and the ordering by INICPW. Finally, the results should come from the system database and not from the password database.